The unit value types break the Equals/GetHashCode contract. Equals treats values within a tolerance, and the same quantity in different units, as equal, but their hash codes differ. As a result, dictionaries and hash sets miss matches. Equal values must always hash the same.

Today GetHashCode mixes the exact bits of Value.GetHashCode() with Unit.GetHashCode(). Equals is looser than that. It accepts values that differ by up to a tolerance, and in this type it also accepts the same quantity expressed in either unit. So two instances that compare equal almost always produce different hashes. Rounding Value to a grid does not fix this, because two values on either side of a grid boundary can still be within tolerance. Normalising to a base unit first fails for the same reason. The only property I can be sure equal instances share is the sign of the value, so I return Math.Sign(Value). NaN is handled on its own, since NaN equals only NaN, and Math.Sign would throw on it.

This makes hashing coarse, but it is correct. The sibling unit types need the same fix. The ChargePoint config should stop hashing Port, because a config that ignores the port can equal one with any port. Tests should assert equal hashes for values within tolerance, for the same quantity across units, for NaN, and around zero. The zero case probably needs a look if the tolerance lets a small positive value equal a small negative one.